The reader class has misspelled identifiers that make the code harder to read and search. The static transcoder for the component nullable-properties flag is spelled with "Nullabls", and the local transcoder for the component map is spelled "ComponentMaTranscoder". There is also a throwaway local, ComponentMapB, that exists only to be copied into the ComponentMap variable one line later. I want the names spelled correctly and the needless temporary dropped, so the header and component map reading paths read cleanly. Behaviour must stay exactly the same.

The reader keeps a private static transcoder, _ComponentNullablsFlagTranscoder, which decodes the nullable-properties flag from the first header bytes. It uses that flag to decide whether a name length field follows. In the component map section, a local ComponentMaTranscoder is fetched through Transcoder.Get<IRensazaComponentMap>(). It is used twice: once to evaluate the byte length from the length buffer slice, and again inside the nested callback to transcode the full map buffer. That second use deconstructs the result into a fresh local, ComponentMapB, discards the second tuple element, and then assigns ComponentMapB to the captured ComponentMap.

The need is purely about readability. Both transcoder names have dropped letters, which makes searching for "Nullables" or "ComponentMapTranscoder" miss them. The extra local adds a line and a name with no meaning. I'll rename the static field to _ComponentNullablesFlagTranscoder and the local to ComponentMapTranscoder. Then I'll deconstruct straight into the existing ComponentMap variable and discard the second element, as before. C# allows deconstruction into an already-declared variable, including one captured by a lambda. This removes the temporary without changing what ends up in ComponentMap.

The static field is private, and the transcoder local is scoped to its block. So the renames should only touch the uses inside this class: the declaration and the Transcode call in the header read for the field, and the declaration and the EvalBytesToRead and Transcode calls for the local. I should still search the project for the old spellings in case something reaches the field another way, though being private that seems unlikely. For the direct deconstruction, ComponentMap's declared type has to accept an IRensazaComponentMap. It received ComponentMapB of that type before, so it probably does. Nothing else in the byte handling changes: the read sizes, the slicing past ByteLengthBufferSize, and the _AssertReadableByteLength check are untouched.

Since this is a rename and a small simplification, no new behaviour needs testing. Existing round-trip tests for reading documents should keep passing. Any test that checks a component map is read correctly, and that the name length field is handled according to the Name flag, would confirm the header and map paths behave identically.